The test host presses a button even when a player could not reach it. It taps Explore's and the Shop's sub-menu buttons while their tab has never been opened and the sub-menu is still off the screen. A level-up that spans two levels is never exercised. Such tests pass for paths a real player cannot take. Taps should wait until their button can really be pressed, so a run that skips a step ends with that tap unpressed. The tests should follow the real path: open the tab first, and cover a two-level level-up ending back in StoryMenu.

Today the story tests go straight to a sub-menu entry. The exploration test starts with "menu.Menu_ExploreItem.onClickExplore", and the story-release test starts with "menu.Menu_ShopItem.onClickItemShop". In the game these buttons sit in a tab's sub-menu that stays off the screen until the tab's own button is pressed. The host's tapping is being made stricter, so a tap now waits for its target to be reachable. Under that rule these runs would stall on their first tap and finish with it in `run.Unpressed`. A companion test pins exactly that case for Explore.

The right fix is to follow the player's path rather than loosen the host. Each run that needs a sub-menu button first presses the tab's main button: "menu.Menu_ExploreItem.onClickMain" before onClickExplore, and "menu.Menu_ShopItem.onClickMain" before onClickItemShop. I could add a host option to force a tab open, but that would undo what the stricter waiting is for. Home's entries need no extra tap here, because onClickSubStory is reached from Home as the tests already use it. The shop tests in other files need the same leading tap for their crystal, inventory and item-shop entries.

The level-up test only checks one level, from 1480 exp to level 6. The stricter waiting raises a question for a jump of two levels at once. There the level-up window's touch target may not be ready when "--touch ui.cmn.CmnLevelUp" first looks for it, and that touch has to wait for the window's touch screen. I want to run the same tap sequence for both cases, (1480, 6) and (2090, 7), each in its own session. Each case asserts that nothing is left unpressed, that the server's user has the expected level, and that the active scene is "StoryMenu". Between cases I call EndStory so the second session starts clean. The outer finally still calls EndStory as well, which should be harmless after a clean end, though I should confirm it tolerates being called twice.

The tests should pin down a few things. A run that skips the tab stops with the sub-menu tap unpressed. The tab-first runs reach their scenes and end with nothing unpressed. Both single-level and two-level level-ups finish back in StoryMenu with the right level. The exploration test's potion and AP checks after RunToEnd need no change beyond the extra leading tap.